Permission checks for export/save on the position-details form still pass a bare 1003 as the operation type. Readers must rely on a comment to know what it means, and it can drift from the shared definition. These checks should use the named privilege from the shared entity enums, matching the account-manager forms.

Today the save check in this form calls Data_IsHavePrivilaged.IsHaveOperationPrivilage with TransferHelper.LoginUser, the form key "Trade_Frm_Position_Details_Skin" and the literal 1003. The comment above the call says 1003 is the write operation type. The account-manager forms are getting the same treatment in this round, so I want to use PrivilageEnum.EXPORT here too. That needs a using for ObvaRia.Business.Entity.Enums.

I am not touching the denial logic. It still treats both a failed call and a successful call returning false as a refusal. I should check that the enum's EXPORT value is 1003, or that the method accepts the enum as intended, so the server still sees the same operation type. The comment naming 1003 may then be stale and could be reworded. A test should confirm that a user with and without the right gets the same allow or deny result as before.